The tile click handlers on the main page have names that do not match what they do. The "salon" tile calls something named BookNowClicked. The real booking tile calls ButtonDelay_Clicked. Gift cards, offers, colour club, courses and external-link tiles are wired to OnTileTapped and to the numbered OnFeatureTapped, OnFeatureTapped2, 3, 6 and 8 variants. This makes it hard to tell which code runs for which tile, and easy to change the wrong one. Rename the handlers so each name says which tile it serves. Every tile must keep exactly the behaviour it has today.

Each tile-building method on MainPage2 attaches a Clicked lambda that usually sets this.shoplink and then calls a handler defined in one of the partial-class files. The handler names are misleading. The salon tile calls BookNowClicked, which is really the "my salon" flow: for gie001 it checks the stored selected salon and pushes ServicesPage. The actual booking tile calls ButtonDelay_Clicked with the tips and Leo flags. The other handlers are numbered OnFeatureTapped variants whose numbers say nothing. OnFeatureTapped2 pushes a checkout page for the colour club URL, and OnFeatureTapped3 opens the shoplink externally.

I am renaming only, by tile purpose. The names are MySalonClicked, BookNowClicked for the former ButtonDelay_Clicked, OnGiftCardTileTapped, OnOffersTileTapped, OnColourClubTileTapped, OnCoursesTileTapped, and, for the gie001 branch and the default branch, OnExternalInAppTileTapped and OnExternalTileTapped. I considered merging the numbered handlers or pushing the account-code branching into them, but that would change behaviour in a cleanup. Keeping signatures and bodies as they are keeps the risk to call sites. One ordering trap: BookNowClicked is being reused for the old ButtonDelay_Clicked, so the old BookNowClicked must become MySalonClicked in the same change. Otherwise the salon tile's call could be left on the wrong name, and the build breaks because no overload takes its two arguments. The names differ in parameter count, which gives some protection, but I still want both renames to land together.

I also need to update every definition in the partial files. Anything else that calls these handlers, such as XAML event bindings or other pages, probably needs a look, since a missed XAML reference would only fail at compile or load time. There is no logic change, so the check is mainly that the project builds and each tile still opens the same destination as before.